In the C-RAM operator code, the steps that release a turret are written out twice: once when getting onto a different turret, and again when getting off. The steps are clear firing, reset the operator to nobody, and tell the lobby when online. The two copies can drift apart, and then one path leaves a turret marked as manned or firing for other players. This should be tidied so both paths release a turret the same way, with no change in behaviour.

Today, when the player mounts a turret while `Operating` points at a different one, the code sets `prev.Firing = false` and `prev.Operator = 255`. If `Online`, it also sends the state through `CramNet.SendState` inside a swallowed try. `GetOff` repeats those three steps on the turret being left. They mean the same thing: nobody is on the turret, it isn't firing, and the lobby knows. So I'll pull them into one small static helper with a comment to that effect, and call it from both places. Making `GetOff` do the switch instead would also teleport the player and post a notification, which is wrong in the middle of a switch.

Ordering stays the same. In `GetOff` the turret is freed before the teleport, and the `c == null` early return still guards it. The same duplication probably exists in the other copy of `CramMod`, which needs the same edit. A test should check that switching turrets and getting off both leave the turret with `Operator == 255`, `Firing` false, and one state send when online.